The health and coin UI code in PlayerStatus wraps every Instantiate call in an explicit (GameObject) cast. The same kind of clutter shows up elsewhere: "as" casts, redundant ternaries and needless float casts. These add noise, draw IDE and analyzer warnings, and hide intent. The code should read cleanly with behaviour left exactly as it is. Spawning, positioning and parenting of the health and coin icons must stay the same.

In PlayerStatus the Start-time setup creates three health icons, each offset by 60 along x, and one coin icon moved down by 75. The health-restore path either places a new full heart 60 to the right of the last "Health" object or swaps in a heart at the "HalfHealth" position. Every one of these calls casts the result of Instantiate to GameObject. Health and Coin are probably declared as GameObject fields, so the generic Instantiate overload should already return GameObject and the casts do nothing. That needs a quick check of the field declarations. If either field were typed as Object, removing the cast would not compile, so the compiler settles the question.

The change is only to drop the casts. The translate, parenting and FindWithTag logic stays as it is. That includes the existing comment that an empty "Health" array would throw, which I am not fixing in this cleanup. The same cleanup goes along with the related files: the halfHealth spawn in Player_Controller, the "as Rigidbody2D" casts in BulletHell, a redundant "? true : false" in Shoot, and float casts in DrawRings. No new tests are needed. It is enough that the project compiles and the health and coin icons still spawn in the same positions.